The report engine no longer builds against the current data binder API. The report base class reads the per-section field maps (Master, Detail, Report) from the binder through its default `Item` lookup, and that lookup no longer compiles. Other parts of the codebase are being moved to the updated framework signatures at the same time. The report code needs to read those maps through the binder's supported access path. Reports must behave exactly as they do today: master, detail and report fields should get their controls only when they have a non-empty value.

In `OnDataInitialize` the report stores the Detail field map in `m_DetailFields`. Later, when deciding whether a field gets its pair of controls, it fetches a Hashtable for the field's section: Master, Detail or Report. For Master and Report the map's value is the field's string value, which is checked with `ValidateValue` and `Trim`. For Detail the value is a column index into `Details`, and only row 0 is checked. All four places call `m_RE.ActiveReportDataBinder.Item(DataBinder.SQLType.X)`. The binder now exposes these maps through a named member, `DataFields`, keyed by the same `SQLType`, so the `Item` calls are the only thing breaking. `GetDataFields()` in `OnDataInitialize` stays as it is.

I'm switching each call to `DataFields(...)` with the same argument and leaving the surrounding logic alone. I could wrap the lookup in a local helper or cache all three maps once at initialisation. That would change when the maps are read relative to binding, though, and this is meant to be a signature fix only. I'll grep the project for other `ActiveReportDataBinder.Item(` uses, and check that `DataFields` returns a Hashtable in the same shape: data field name mapped to a value for Master and Report, and to a column index for Detail. The code calls `ContainsKey` directly on the result, so it still assumes the map is never Nothing. I'm keeping that assumption, but I want to confirm the new accessor keeps it too.

A test should build a report with master, detail and report fields, some filled and some empty or whitespace. It should check that controls appear only for non-empty values, that detail fields follow the first detail row, and that an empty `Details` adds no detail controls.